RidingTests has its own routine for starting the host example in a separate process: it builds a fresh folder, copies the BetterRiding DLL into the plug-in folder, writes the feed rules and types the commands. Other plug-in compatibility tests need the same setup. One shared way to do this is wanted, so the setup steps are not copied from test class to test class.

Right now RunHostWithBetterRiding in RidingTests does all of the work itself. Inside GameFixture.InNewFolder it creates the plugins folder and config/FeedLikeGrandma, copies BetterRiding.dll from AppContext.BaseDirectory, writes feed.yml with the given rules, and calls GameFixture.RunHost with the folder, an empty string and the lines. None of this depends on BetterRiding except the DLL name. The other compatibility tests are moving their plug-in setup into GameHost and GameFixture, for example GameHost.LoadPlugin and GameFixture.Unload, so this helper belongs in GameFixture as well, taking the plug-in name as a parameter.

I'm keeping RunHostWithBetterRiding as a one-line wrapper that passes "BetterRiding" to the shared method. That way the test bodies don't change, and the comment about types staying loaded in a process still applies. With the file work gone from this class, its System.IO using is no longer needed. The shared version must produce the same folder layout and file names, with plugin + ".dll". The existing BetterRiding tests are the check that behaviour hasn't changed.